When I ask for the maximum edge-connection utilization under one specific load combination, the tension and shear parts do not respect that combination when choosing the governing element. Compression already picks its element per combination, but tension and shear pick theirs without regard to it. The result can be a figure for the wrong element. I want all three force types to choose the governing element for the requested load combination, so the combined maximum is consistent and correct.

In both methods that combine compression, tension and shear into one maximum, only compression passes loadCombinationGuid when it looks up the governing element through GetElementMaximumUtilization. Tension calls GetElementMaximumUtilization(elements) and shear calls GetElementMaximumUtilizationNoDetach(elements) without the combination. Each then asks GetMaximumUtilization or GetMaximumUtilizationNoDetach for that element under the requested combination. So the element is picked under one criterion and evaluated under another. If the worst element for tension overall differs from the worst element under this combination, the value returned is too low. The fix is to pass loadCombinationGuid into the element lookup for tension and shear, the same way compression does.

On the shear side, GetElementMaximumUtilizationNoDetach already takes a loadCombinationGuid parameter. It is changing to forward it into GetMaximumUtilizationElementGuid instead of dropping it, so the call sites just need to supply it. For tension, I still need to check that an overload taking the combination exists and actually uses it, rather than ignoring it the way the shear method did. Passing the combination only at the call site would not help if the method discards it. The older parameterless overloads may still have other callers, so I'll look before removing anything.

A test should set up two elements where one governs tension or shear under combination A and the other under combination B. It should then confirm that the maximum for each combination comes from the element that governs that combination.